The TransferCall binding spells out the CSTA ed3 namespace URI as a literal string in several places: its type name, its child element names, and the attribute namespace check in decoding. Sibling bindings do not all agree on this namespace. The class should use the project's shared namespace source, so that one definition governs every binding and they cannot drift apart.

Right now TransferCall builds XSD_TYPE and the three particleInfo names (heldCall, activeCall, extensions) from a hard-coded ed3 URI string. The attribute loop compares ns against that same literal to decide which attributes skip decodeAttr. Other classes show what literals cost: ReconnectCall_ELEM used a different CSTA namespace string from ConferenceCall_ELEM and DivertedEvent_ELEM. I am moving those classes to _accept_call.NS_URI and routing this one through the same sources. For XSD_TYPE and the attribute check I use the j.fl(279008748) lookup, which another binding already uses as its namespace for both type and particles. For particleInfo I use _accept_call.NS_URI, as the sibling element classes do.

Mixing two sources is only correct if they yield the same namespace. That probably holds, but I still need to confirm it, because a mismatch would break decoding. The element names would stop matching the type, or attributes in the element namespace would reach decodeAttr. A test should check that XSD_TYPE and every particleInfo entry share one namespace. It should round-trip a TransferCall through encode and decode, and confirm that an attribute in that namespace is not passed to decodeAttr.